The stock summary's opening quantity for a day does not match the previous day's closing quantity. The opening figure counts some transaction types that the receipts and issues columns ignore, for example HT rows. One day's closing and the next day's opening should agree, so the stock movement report stays consistent across date ranges.

findQOHReport builds the opening balance from OP_Bal plus the POS_INV_ITEM_TRN rows of the listed transaction types before the date. It adds RE, GR, MI, TR, HR and SP, and subtracts IE, MD, CO, SW, ST, SA, SR, HI and HT. The movement columns count only receipts (GR, MI) and issues (IE, MD). So a type like HT changes tomorrow's opening without ever showing in today's receipts or issues. I'll drop HR, HI, HT and SA from the opening sum rather than add them to the movement columns, so the report's existing receipt and issue figures stay as they are. Whether the other types still listed line up with the movement query needs a separate look.

The test seeds an HT row of 2 on Day for item 9201. The Day row must still read opening 14, receipts 7, issues 4, closing 17. Rerunning the same form for Day+1 must give an opening of 17. With the old query it would be 15, because HT was subtracted. The first run needs the form kept usable for a second run, so that Shown call probably takes a flag to leave it open.